Processes launched from the test install folder always have their standard error captured, even when nothing reads it. A child that writes a lot to stderr can block on a full pipe and hang the test, and its errors never appear. Only scenario runs need captured errors.

Right now `Start` always sets `RedirectStandardError = true` on the `ProcessStartInfo`. `RunScenario` is the one place I know of that drains that stream, with `ReadToEnd` before `WaitForExit`. Any other caller that starts a process and only waits on it probably leaves stderr redirected into a pipe nobody reads. Once the pipe buffer fills, the child blocks writing and the wait never returns. Its diagnostics are also hidden instead of going to the test runner's console. I'd rather not add a reader thread inside `Start`, because then every caller pays for buffering output it ignores.

So I'm making redirection opt-in with an optional parameter that defaults to false. Existing callers keep their signature but now inherit the parent's stderr. `RunScenario` passes true because it reads the stream. I still need to check every other caller of `Start` and confirm none of them touches `StandardError`, since that would now throw. A test should start a process that writes heavily to stderr without opting in and confirm it exits. Another should confirm `RunScenario` still gets the error text.